In the hair reset flow action, the confirmation dialog local is named `fSYesNoDialog`, which only echoes its type and says nothing about its role. This makes the confirm path harder to read and maintain. Rename the local so the name states that it is the reset confirmation dialog, with no change in behaviour.

When the action runs, it takes the main-layer flow state and sets State to ResetState.CONFIRMING. It then builds an FSYesNoDialog with the TITLE_RESET_HAIR and BODY_RESET_HAIR keys, attaches a FlowTransaction whose APPROVED and DENIED states run FAResetHairConfirmCommand with in_confirm true or false, adds the transaction to m_flowState, and pushes the dialog onto the flow service. The local holding the dialog is called `fSYesNoDialog`, a mechanical restatement of the type that tells a reader nothing the declaration doesn't already say.

I'll rename it to `resetConfirmDialog` and update its two uses, SetInvocationTransaction and PushState. The variable is local to this block, so nothing else in the project should need to change. I'm leaving `flowTransaction` alone because its name is already clear enough and widening the scope adds churn. The call order, string keys and return values stay exactly the same, so no new test is needed. Existing coverage of the confirm and deny paths, if any, should pass unchanged, and a compile is the main check.